The bat's enemy count on the player can drift. When the player leaves a bat's trigger while the bat is still on cooldown, the exit is ignored. When an enter or exit fires twice, it is counted twice. The count of nearby non-character enemies should always match the bats actually engaged.

TriggerEnterExit returns early whenever m_elapsed < m_cooldown, and that applies to both enter and exit. So a bat that counted an enter and then gets an exit during its cooldown window never decrements m_player.Stats.NonCharacterEnemies. The counter also moves blindly by +1 or -1 on every call, so repeated enters or exits without the matching opposite call push it off too. The fix has two parts. First, the cooldown gate applies only to enter, so exits always get through. Second, a per-bat flag records whether this bat currently contributes to the count, and the counter changes only when enter differs from that flag, after which the flag is updated.

I'm keeping the flag rather than clamping the counter at zero, because a clamp would hide the drift instead of tying the count to each bat. The guards for m_initialized and m_health still block exits. A bat that dies while counted probably needs its own decrement somewhere, and I should check the death path. Exits during cooldown now also recompute m_followPlayer, which resets following unless m_followForever is set.

A test should check that the count returns to its earlier value for three sequences: enter followed by exit during cooldown, a double enter, and a double exit.